The LandXML export of road stakeout results does not build in our product configuration. The builder that fills the RoadRunner application element converts distances through a `Math.ApplyLinearScaling` helper that this build does not resolve. It also reads survey-result members, and sets element fields, that this build's types do not offer. I need the builder to compile here and still export every road field our types do provide, converted into the chosen linear unit. The other product line must keep its full set of fields, because its exports have to stay unchanged.

The builder fills the RoadRunner element in a fixed order. First comes the reference-line hinge data, then the centreline grade, height, offset, radius, azimuth and element type. After that come chainages, design coordinates, lengths, slope distances, stake-check offsets, bearing and direction, and finally the layer and element names when the parameter is an `IStakeoutRoadParameter`. Most scalars are guarded by a `double.IsNaN` check, and their `Specified` flag is set alongside the value. Some fields are converted with the extension form `.ToDistanceInUnit(LinearUnit)`. Many others go through `Math.ApplyLinearScaling(value, LinearUnit)`, and that call does not compile in this build.

There are two separate causes. The first is the helper. Inside the `Alrinor.Sprout` namespaces, the name `Math` is probably ambiguous between `System.Math` and the `Alrinor.Sprout.Math` namespace, and in any case `ApplyLinearScaling` is not available to this build. The second is the members. Several properties do not exist on our types: `VerticalDistanceHinge`, `SlopeHinge`, `CenterlineAzimuth`, `CenterlineElementType`, `CurrentDesignPosition`, `DefinedStationChainage`, `OffsetToAlignment`, `BearingToAlignment`, `LayerName` and a few more.

For the conversions, I will call `Alrinor.Sprout.Math.Units.UnitExtensions.ToDistanceInUnit` in static form with the fully qualified name. Some of the other builders I am touching use `using static Alrinor.Sprout.Math.Units.UnitExtensions` instead, and that would also work here. Spelling out the full name keeps the edit inside this method, though, and removes any doubt about what `Math` binds to. I am keeping the static-call form rather than switching to extension syntax so that each line keeps its shape. The fields that already use `.ToDistanceInUnit(LinearUnit)` or `.ToAngleInUnit(AngularUnit)` I leave alone, since they already build. One thing still needs a look: I have to confirm that `ToDistanceInUnit` performs the same scaling that `ApplyLinearScaling` did, so exported numbers do not shift.

For the members, I will wrap each block that touches an unavailable property in `#if OTHER_DOMAIN_VERSION`. I will not delete those blocks or replace them with defaults. Deleting them would break the other product line. Writing zeros would put false values into the file, whereas leaving the `Specified` flags false simply omits those fields. I guard whole blocks, including the NaN check, so that no half-set flags remain.

A few edge cases need care. The comment says the element type and offset direction are "always assigned", but in this build they will not be assigned at all. The enum fields will then keep their default values, so I need to check how the serializer writes them. Inside the `IStakeoutRoadParameter` branch, only `LayerName` is guarded, so `RoadElementName` is still copied. The centreline offset string is still formatted with `CultureInfo.InvariantCulture`. The grade block sits entirely inside the guard, including its division by `SlopeHinge`. The import side gets the matching treatment for the fields it reads: the same qualified unit conversions, and the same guards around `StakeoutMode`, `InsideOffset` and `InsideHeight`. The matching import work also renames `CenterlineRadious` to `CenterlineRadius`.

Tests should be built without the symbol defined. They should export a road result using a non-metre linear unit and check three things. First, that centreline height, radius, current chainage, vertical length, height difference, both tangent-point deltas and the stake-check height difference hold converted values with their `Specified` flags set. Second, that the offset string uses a period as the decimal mark under a comma locale. Third, that every guarded field stays unspecified. A NaN input should leave its flag false, and a road parameter should still export `RoadElementName`.